The camera/product rotation converter on CameraSettingData is misspelled "ConvertRotaionL2R". The typo makes it hard to find by search and trips up anyone writing new callers. Correct the spelling everywhere it is used, with no change in behaviour.

Right now DataManager builds the camera hashtable by calling CameraSettingData.Instance.ConvertRotaionL2R with a vector (90 - temp.x, temp.y, temp.z) made from the camera rotation's euler angles. The method swaps y and z and negates both. The only problem is the name's spelling. A plain rename keeps the logic untouched. I prefer it to adding a correctly spelled alias beside the old name, because two names for one method would invite drift, and the callers are few enough to update directly.

With the method renamed on CameraSettingData, every caller must change at the same time or the build breaks. That covers this DataManager call, the product rotation in Interface, and the existing TableTests case. The doc comment on ConvertVector3THashtable also names the method, so it should match. A project-wide search for the old spelling should come back empty afterwards. The existing test already pins the mapping, (10, 20, 30) giving "10", "-30", "-20", and should pass unchanged under the new name.